Several names in the script interpreter describe something other than what they hold, which makes this code hard to read and review. The library list passed to LoadScriptWords is called "Ids" but is stored and used as library names. A variable called "Parent" holds the root of a chain, a "BeginIndex" is really a nesting count, an "EndPos" is really a start position, and the linebreak helper's parameters carry unclear names. A few methods also store a value only to return it on the next line. I want names that match meaning and those detours removed, with interpreter behaviour left exactly as it is.

The interpreter works, but the names mislead. LoadScriptWords takes someBusinessLibraryIds, yet it assigns that list straight into myBusinessLibraryNames and passes it to GetScriptWords, so the values are names. In the invoke path, myIsParameterWithParameterNumber is just a copy of aScriptWord.IsRepeatedParameters, and the nearby comment already calls these repeated-parameter methods. Where a call's text is replaced by its result, myParentScriptWord holds GetRootScriptWord(), and the comment says the replacement starts at the root word's name. A reader who trusts the variable name gets the wrong idea each time.

Two spots are worse. In the formatting loop, myLastScriptWordBeginIndex is never an index. It starts at 0, grows by one each time a chain adds a tab level, is subtracted from aScriptInterpretationBlocIndex when the closing parenthesis arrives, and then resets to 0. It is a count of chain levels, and the comment on the subtraction says so. In the script block lookup, myScriptBlockEndPos starts at aIndex and walks backward to the largest opening position found for a space, "%" or "#". It becomes the start of the Substring that runs up to aIndex, so it is a start position. AddLinebreakAndInterpretationTabs has the same problem. anEndIndex is the number of tabs to insert, and anIndexCr and anIndexIp are two positions that shift when they lie at or after the insertion point. The doc comment calls them "both tracked indexes", so I will name them that way and fix the comment where it mentions anEndIndex.

I am keeping this to renames plus removing a few temporaries. Those are the string replaced and assigned back in the quote-stripping helper, the early "<Evaluation_Ok />" return, the invoke result, the Interpret overload's TaskLog, and GetAlignedScript's local. I could also restructure the backward scan or the chain-level bookkeeping, but that would mix meaning changes with naming changes and make the review harder. The goal is that every expression computes exactly what it did before.

Edge cases follow from that. The early return in the evaluation method must still give "<Evaluation_Ok />" when aIsDoEvaluate is false. myParsingErrorString must keep its "<Evaluation_Error />" default for the other path. The quote helper must still collapse doubled quotes before checking for surrounding quotes. In the block lookup, the ")->%" guard must still require a start position of at least ")->%".Length before taking the Substring at start minus 3. It must also still step back by one and loop, and the "#" keyword search must still run only on the first pass, when the position equals aIndex. In the linebreak helper, both comparisons must stay at or after the insertion index and shift by the full linebreak length.

The one change callers could notice is the parameter name of the public LoadScriptWords. Positional calls are unaffected, but a C# call using the named argument someBusinessLibraryIds would stop compiling. No other code file changes with this, so probably nothing uses it that way. I still need to search the solution for that named argument before relying on it. Everything else I touch is private or local.

Since nothing should change, a test should pin current outputs, ideally captured before the rename. GetAlignedScript on a script with nested and chained calls ("->%") would check tab depth rising with each chain level and dropping correctly at the closing parenthesis. A script block extraction that crosses a ")->%" boundary would check that the walk continues past the chain link. Interpret over a script calling a repeated-parameter word would check that the arguments still arrive packed, and that a chained call is replaced starting at the root word's name. Calling interpretation before LoadScriptWords should still fail with SCRIPT_NOTEXISTINGWORD.